In the sound dialog's curve setup, the code that loads CV values into the controls wraps every UInt16 read in explicit casts to Int32 or Decimal, even though those conversions happen implicitly. These casts add noise and make the loading code harder to read. Please remove them without changing behaviour.

The values for CV 308, 603 and 604 come back from tDecoder.CfgValueGet as UInt16 into u16Temp. They are then passed to fldCurveSndFx.xRecIdSet, fldCurveSndSample.xRecIdSet and fldCurveLaudness.xValueSet with an (Int32) cast, and assigned to sldCurveLaudness.Value with a (Decimal) cast. C# widens UInt16 to Int32 implicitly, and it has an implicit conversion from UInt16 to Decimal. So the casts are redundant and I can drop them without changing meaning.

One thing to check before dropping them: the xRecIdSet and xValueSet methods may have overloads, for example one that takes UInt16 or a smaller type. Without the cast, overload resolution could then pick a different method, so I want to confirm their parameter types. Only this one file changes. A test should load CV values at the edges, such as 0 and 255 for CV 604, and confirm the slider and the up/down field still show the same value. It should also confirm the fx curve and sample records are still selected by the CV 308 and 603 values.